Records taken on one day get mixed with records from other days when the date is cut out of the detection time. For a time like "2010-5-3 9:00" or "2010-5-3 10:00", the extracted date text ends in "2010-5-3" with no trailing space. The pattern built from it then also seems to match days such as the 30th and 31st. The extracted prefix should keep the space after the date, as the code comment already says, so that lookups match only the intended day. This applies to both places that do this extraction.

In both loops the code finds the first colon (nextshjian) and a space position (nextspace) in column 3 of the query result, then takes a prefix of the string. When the colon sits two characters past the space (a one-digit hour), it keeps nextshjian - 2 characters; otherwise it keeps nextshjian - 3. For "2010-5-3 9:00" the space is at index 8 and the colon at 10, so it keeps 8 characters: "2010-5-3", without the space. For "2010-5-3 10:00" the colon is at 11, so it again keeps 8 characters and again drops the space. The comment says the result should be the date plus the space, for use in a LIKE prefix further down. Without that space, a prefix for the 3rd probably also matches "2010-5-30 …" and "2010-5-31 …". That pulls in rows from the wrong days.

The fix is an off-by-one in both branches. I keep one more character in each, nextshjian - 1 and nextshjian - 2, so both hour widths end right after the space. I thought about replacing the branch with Substring(0, nextspace + 1), which gives the same result whenever the gap is 2 or 3. But I am keeping the existing structure to keep the edit minimal and in line with the comment. The comment's wording about how many characters are dropped needs the same correction. The same block appears in a second loop, and it has to change identically or the two paths will disagree.

I am not touching the edge cases here. A value with no colon still gives -1, and Substring throws, as the comment notes. A test should check that "2010-5-3 9:00" and "2010-5-3 10:00" both give "2010-5-3 ", and that the lookup for the 3rd no longer returns rows from the 30th or 31st.